Several things in the import screen misbehave. On a database without the primary key on the import settings table, the key is never created. "Generate barcodes for all empty rows" also overwrites cells that already hold a barcode. Clearing a mapped column leaves the field that depends on it still mapped to its own column. Menu clicks on the price sub-items can fire more than once after the menu is rebuilt. Records whose rollback delete fails come back in the wrong order. Each of these should behave as the screen promises.

Start with the setup check. It calls DataLayer.SQLInt64 on sys.indexes looking for PK_VERI_AYARLARI and passes 1 as the second argument. The next line treats -1 as "index missing". That second argument is probably the value returned when the query yields nothing, so a missing index comes back as 1 and the ALTER TABLE never runs. Passing -1 lines the fallback up with the check that follows. I should still confirm SQLInt64's contract, because "Select *" returns the numeric object_id as its first column and I rely on "no row gives the default".

The barcode handler asks whether barcodes should be generated for all empty rows, but the loop writes to every row of the current column. I will skip any row whose cell, converted to string and trimmed, is non-empty. BR then advances only for rows that actually receive a barcode, so the generated numbers stay consecutive with no gaps where existing values sit. The comment needs to say "empty row" too. The test should put a value in row 0, run BarkodUret, and check that row 0 is unchanged and row 1 gets Son+1 with its check digit.

Clearing a field looks up the current grid column in Al.Kolon. When the clear comes through AltAlanTemizle for a dependent field, the current cell is on the parent's column. The lookup gives -1 and nothing is cleared, so the dependent column keeps its tint and Tag. One option is to pass the column in from the caller, but the simplest change that keeps the direct path intact is to fall back to the field's first column when the lookup misses and Kolon is not empty. After that, everything must refer to Al.Kolon[idx] rather than the current grid column. That covers the HeaderText reset, which becomes the column's own Name, and the KolonCikar call. Otherwise the dependent path would rename or remove the parent's column. An empty Kolon still leaves idx at -1 and skips the block. The test maps GRUP and ALTGRUP to StokGrubu and "StokGrubu 1", clears from GRUP, and expects both Kolon lists to be empty and ALTGRUP's Tag to be null.

In the price sub-menu wiring, each T1 gets MenuyeTikla added every time the wiring runs. If that code runs more than once, which is likely when templates are switched, the handler stacks up and fires repeatedly. Removing the handler before adding it is harmless on the first pass and keeps exactly one subscription. I prefer this to tracking a "wired" flag, which would need state kept somewhere else.

In the rollback delete, failed records are appended to HataliKayit. The loop probably walks the records from last to first so that dependent rows go before the rows they depend on. If so, appending reverses the order, and inserting at position 0 keeps the failed list in the original order for whatever retries or reports them. I need to check the consumer of HataliKayit to be sure it expects the original order.